The timing chart form still uses the old signal-kind enumeration, the old select-signal column names, and a language-setup constant that the shared library no longer provides in that form. Because of this the form no longer matches the library, and it may not build. It should classify each selected row as an actuator axis or a user I/O, and read the number and display name, using the library's current definitions. Behaviour must stay the same: the same column names, the same shortened UIO labels and the same default colours. The timing chart is part of the results view.

The form works through the rows of the selected-signal table. For each row it reads the kind from the AxisKbn column. It compares that value with the enDistinction UIO and SIGNAL values, cast to int. It takes the number from AxisUIO_No and the display name from DispSignalName. It then builds the column name: the signal-type prefix plus the number for a signal, or "UIO" plus a two-digit number for a user I/O. The colour setup later reads the last character of the part before the first underscore in each colour panel's name and compares it with the UIO value turned into a string. On load, the form passes Const.POINTCUT_FORM.SESSIONSTART to SetLanguageData.

The shared definitions have changed. The kind is now expressed through Const.AxisKbn, using Axis and U_IO. The enTimingChart_SelectSignal columns are now Axis and AxisName. This form still refers to the old names, so I have to move every reference over to the current ones. The alternative would be to keep thin aliases for the old enum, but then two vocabularies for the same column would stay in use. The other forms being written now, such as CALF084 and CALF100, already use the libUI and Const definitions directly. I would rather follow them.

I have to be careful with the first shortening check. It calls Equals on the boxed cell value. With the old enum the argument was cast to int, so a boxed int was compared with an int. Const.AxisKbn.U_IO must therefore be a plain int constant, or that Equals will quietly return false and long UIO names will no longer be shortened. The same holds for the == comparison with Const.AxisKbn.Axis, which only compiles if that value is numeric. I also need to confirm that Axis and U_IO have the same numbers as SIGNAL and UIO had. The panel-name check depends on this, because it compares only one trailing character. U_IO has to be a single digit that matches whatever was used when the colour panels were named.

The load call is harder to judge. SESSIONSTART is going away, and I plan to pass 0 in its place. I still need to look at what SetLanguageData does with its third argument and confirm that 0 is the value the old constant carried. If it is not, the form will load its language data from a different section.

Some other code still needs checking. The code that fills the selected-signal table has to use the same column order, so that Axis and AxisName point at the number and the name. The code that names the colour panels also probably encodes the kind, and it has to agree with the U_IO comparison. The shortening line still reads drm[6] by raw index for the name it trims, and drm[4] is still used as a colour index. Those positional indices have to stay correct under the renamed enum. I will check them, but I do not plan to change them here.

A test should load the chart with a mix of actuator signals and user I/Os. For a user I/O, the column name should be "UIO" plus a two-digit number, for example UIO05. For an actuator, it should be the type prefix plus the number. A UIO whose name is longer than the prefix plus 9 characters should be shortened, and a name at exactly that length should be left as it is. UIO panels should get the fifth default colour, and other signals should keep their indexed colours. The form should also still come up in each supported language.